The table grid misbehaves in several ways. If loading a table fails partway, the grid stays quiet and its layout stays suspended, so later edits are not tracked and it stops redrawing properly. The "old value" tooltip on a changed cell can show the wrong value. Deleting a row under Mono can write the current cell's value into the next row. Dragging a row never starts in virtual mode. The context menu's "Clear" item does nothing. Each should work as expected so users can trust what the grid shows and does.

Right now `loadTable` sets `bQuiet` and calls `SuspendLayout` for a table that is listed in `aNames`, then resets `bQuiet` and calls `ResumeLayout` at the end of the happy path. The catch block only traces the message. Any exception between those points leaves the grid quiet and its layout suspended for good, which is exactly what the summary comment admits. I'll move the reset into a `finally` block so it runs whether or not anything throws. `ResumeLayout` must only run if `SuspendLayout` was actually called, because an unmatched resume is wrong and a table not in `aNames` never suspends. So I'll set a local `suspended` flag right after `SuspendLayout` and check it in the `finally`. `bQuiet` is then cleared every time, and I'll reword the summary to say that.

In `table_CellChanged` the tooltip is built from `xmlCell.Value.ToString()`. That reads the grid cell, which may already show the new value, so the "old value" text is not reliable. It also throws if `Value` is null. The handler runs while the row is still being edited, so the row's `DataRowVersion.Current` should still hold the value from before the change. I'll read that through `e.Row[e.Column, DataRowVersion.Current]` and pass the object straight to `String.Format`. That also handles null and DBNull without a `ToString` call. The doc comment needs to say "value from before the change" rather than "shown value". The row-index assumption it states still applies.

The delete path already calls `EndEdit` so Mono's grid does not push a pending edit into the next row. But a cell that is still current gets its value written into whichever row moves into its place when the grid leaves it. Setting `dataGridView1.CurrentCell = null` before `xRow.Delete()` releases it first. I'll do that only inside the confirmed branch, so cancelling the prompt keeps the user's position. I'll extend the comment to cover both hazards. The other grid class gets the same treatment in its delete routine.

The drag start casts `DataBoundItem` to `DataRowView`. In virtual mode there is no bound item, so `view` is always null and dragging never starts. In virtual mode a grid row's index is its row in the table, so I'll use `getDataRow(info.RowIndex)` to get the `DataRow`. That keeps the null check and the `isInstantiated` check as they are, and the drag payload still carries the row index as text.

In `onContextMenu2Command` the "Clear" item has no case, as its doc comment says. I'll add a case that calls `onClear()` and drop that remark from the comment. Dispatch still depends on the menu text, and the warning about renaming items stays. I still need to check that `onClear` does what the menu item promises on this grid.

Tests should cover the following. A `loadTable` that throws after suspension must leave `bQuiet` false and layout resumed, and a table not in `aNames` must not trigger an unbalanced resume. Editing a cell must give a tooltip showing the prior value, including when that value was null. Deleting a row with a current cell must leave the following row's values unchanged. A mouse drag on an uninstantiated row in virtual mode must begin a drag. Choosing "Clear" from the menu must invoke the clear action.